Hover tooltips in the script editor show up for the wrong place in the code. Moving the mouse over a word gives info for some other line and column, or none at all. Hover should resolve to the exact line and character under the cursor.

In the motion handler I take a line/column pair from _codeEdit for the mouse position, rounded to whole pixels. I then clamp it into _hoverLine and _hoverColumn. The code reads lineColumn.X as the line and lineColumn.Y as the column. In Godot the vector from the line/column lookup is probably (column, line): X is the column and Y is the line. So the hover lands on the wrong spot. It is only sometimes correct, when the two numbers happen to line up. The clamping itself hides the bug, because it forces swapped values inside valid bounds.

The fix is to swap which component feeds each field and keep the clamps as they are. The line stays between 0 and the line count minus one. The column stays between 0 and the length of that line. A test should hover a known token on a line other than the first, at a column other than its line number, and check both values.